In the Manga class, the helper that sums the red, green and blue channels of a packed 0xRRGGBB color, used as the brightness sort key, is named `ec`. That name tells a reader nothing. It should get a descriptive Portuguese name that matches the rest of the codebase, with behavior unchanged.

The helper `ec(int c)` adds the three 8-bit channels of a packed color, so 0x804020 gives 224. Its doc comment already calls this the brightness sort key, and the largest color group is sorted by it before the middle half is averaged. The only problem is the two-letter name. It hides the intent at the call site, where `best.Sort((a, b) => ec(a).CompareTo(ec(b)))` reads as noise. Nearby code in the project is also dropping opaque names for descriptive Portuguese ones.

I'll rename it to `SomaDosCanais` and leave the body and the `internal static` signature as they are. Keeping it internal means other code in the assembly might call `ec`, so I still need to search the project for every caller and update each one. The sort lambda here is the only use I know of. Nothing changes at runtime, so the doc comment's example that 0x804020 sums to 224, along with the sorted and averaged result, should hold unchanged under the new name.